The environment setup code in Settings is hard to read, and the names get in the way. In the lighting branches, the variables that hold the ambient light colour are called fogColor or fogColor2. Each channel value also goes through a throwaway float named like newfogColorR before it is assigned. A reader can easily think the fog colour is being set when it is really the ambient light. ChangePlane also reads the environment preference and then never uses it. I want this cleaned up so the names match what is being changed. The lighting, fog and plane-switching behaviour must stay exactly the same.

In the environment setup of Settings there are three branches. The first sets ambient light to 163/255, 122/255, 71/255 and turns fog off. The second is the night branch, which picks a nightSkybox, turns fog on and writes fog colour and ambient light. The third is the day branch, which picks a daySkybox, enables lights[0] and sets ambient light to 88/255 grey. Every branch sets colours one channel at a time. It reads the Color struct from RenderSettings, changes one field, and writes the struct back. The comment says this is done because RenderSettings.ambientLight returns a copy. The problem is the names. The local that holds RenderSettings.ambientLight is called fogColor in the first and day branches. In the night branch it is fogColor2, because fogColor is already used there for the real fog colour. On top of that, every value is first put in a float like newfogColorR or newfogColorB2 that is used once and then dropped.

The fix I want is only about readability. I'll rename the ambient-light local to ambientLight in all three branches and assign the literal fractions straight to the channels. In the night branch, the real fog colour keeps the name fogColor, because that name is correct there. Only its single-use floats go away, and alpha is set straight to 1. Each branch is its own scope, so declaring a Color named ambientLight in each one won't clash. In the night branch, the name fogColor2 only existed to avoid a clash with fogColor. Now that this local is called ambientLight, that clash is gone.

The code suggests an obvious further step. The read–modify–write for each channel is redundant. I could read the colour once, set r, g and b, and write it back once, or just build a new Color. I'm choosing not to do that in this pass. The existing comment explains the per-channel pattern, and I want each write to RenderSettings to happen in the same order and number of times as before. Cutting the writes would change that behaviour. That may be harmless, but it is a separate decision from renaming. Keeping the structure also means the comment above the first branch still describes the code correctly.

ChangePlane starts by reading PlayerPrefs.GetString("optionenvironment") into a local called environment. From what I can see of the method, nothing uses that local. The method sets index from its plane argument and then goes on to work with target. I'll remove that read. GetString has no side effects that matter here, so removing it changes nothing. I should still check the rest of ChangePlane to make sure environment isn't used further down. If it is, the compiler will tell me right away.

Nothing outside these methods should need to change. All the renamed identifiers are method locals, so no other file can refer to them. The literal values stay the same: 163/255, 122/255, 71/255; 8/255, 8/255, 17/255 with alpha 1; 78/255 grey; and 88/255 grey. Writing them as float expressions such as 163f/255f gives the same single-precision results as before. The fogDensity of 0.00004f, FogMode.Exponential, lights[2] in the night branch, lights[0] in the day branch and the skybox picks all stay as they are.

A test here should compare behaviour. For each branch, it should force that environment and then check RenderSettings.ambientLight, and for the night branch also fogColor, fog, fogDensity and fogMode. Those values should match the constants above exactly, with each channel equal to the listed fraction and the night fog alpha equal to 1. For ChangePlane, a test should confirm that index ends up equal to the argument, and that nothing changes whether or not the optionenvironment preference is set.